Unqualified `Button` references in our WinForms controls, such as the editor button in ExternalEditorTextBox, are about to become ambiguous, or to bind to the wrong type, inside the framework namespaces. The project must keep compiling, and these controls must keep using the standard WinForms button.

ExternalEditorTextBox lives in DRAREREX.Framework.UI.WinFormControls.TextBox. It declares `_showEditorButton` as a bare `Button` and builds it with `new Button()`, relying on a `using System.Windows.Forms` to resolve the name. C# looks up a simple name in the enclosing namespaces before it reaches file-level using directives. So once something called `Button` exists along that namespace chain, the bare name probably resolves to it instead of the WinForms control. The same thing already forced the base class to be written as System.Windows.Forms.TextBox, because the namespace itself ends in TextBox.

I could add a file-level `using Button = ...` alias, but it sits at the same file level and is looked up only after the enclosing namespaces, so it would not help. Fully qualifying both the field type and the constructor matches the base-class style and leaves no room for doubt. I apply it across every control that holds a bare `Button`. The mouse-button check in the digital zoom code probably needs `global::` for a similar reason.

Nothing about behaviour should change. The button is still 25 pixels wide, matches ClientSize.Height and uses the default cursor. A clean build of the whole solution is the real check, plus a quick look that the editor button still appears and opens the editor. `Cursors` and the other unqualified names still need a look in case they collide too.